In the first stretch of the game, before 35 doors have been opened, only straight-ahead corridors work. When the player takes a left or right turn, nothing new spawns there. The previous corridor and door stay in place, so the level stops extending in that direction. Turns should build the next corridor and its door just as a straight piece does, facing the new direction and lined up with the turn. That way the early game can branch left and right without dead ends, matching how the later stages are meant to behave.

In the branch for `InstCTRL.curOpenedDoors < 35`, the creator picks `coridor_rand` from `InstCTRL.inst.coridors` and then acts only when `createState == CreateState.none`. In that case it instantiates the piece 11.1 units ahead and a door whose placement depends on the piece type. For `CreateState.left` or `CreateState.right`, the branch does nothing. `coridor` and `door` keep whatever they held from the last spawn, and the turn leads nowhere. The comment above the check says as much, so I'll remove it once the branches exist.

The fix is two more arms on that same if chain, one for left and one for right, each building a corridor and a door. A left turn rotates the new piece to the transform's yaw minus 90, and a right turn to plus 90. The corridor is offset forward by roughly the turn's depth and sideways by about 13 units toward the turn side.

The door placement then follows the same three-way split the straight case uses, on `coridor_rand < 4`, `== 4`, and otherwise. Pieces 0–3 end straight along the new heading, so their door sits a further 11.22 units out on the left, or at 24.264 on the right. Pieces 4 and 5 end in different spots and facings, so each gets its own hard-coded position and rotation. The rotation is the transform's yaw, or yaw ±180, depending on which way the piece's exit ends up pointing.

I'm keeping the explicit offsets instead of trying to derive them. The straight case already works this way with literal numbers tuned to the prefabs. The later tiers probably have equivalent left/right code that I should glance at for consistency, but I won't assume their numbers carry over.

Edge cases: `coridor_rand` spans the whole `coridors` array. The three-way door split assumes indexes 0–3 end straight and 4 and 5 end elsewhere, so a larger array would send every extra index into the last door placement. That is worth keeping in mind but is out of scope. I'm not touching the 35–80 tier or anything after it.

For a test, I'd reset `curOpenedDoors` to 0 and fill `coridors` with copies of one turning piece so the random pick is deterministic. Then I'd lay a door, walk into the left branch's end trigger, and assert that the newest left piece has a yaw of 270. That confirms the left turn now actually spawns a piece, rotated −90 from the parent's heading. A matching check for the right side at 90 would be a sensible follow-up.